Tidy up the data-type comment counting code. The helper that counts phrase matches uses throwaway intermediate variables. The empty-text branch declares eight zeroed counters and sums them only to show a total that is always zero. Behaviour must stay the same: cleared type labels and a total reading 0. The code should just be easier to read.

The counting helper builds a Regex from the phrase, stores the MatchCollection in a local, copies its Count into another local, and returns that. Both locals are needless, so I can return the Count of the matches straight from the expression. The phrase is still treated as a regex pattern, and the existing comment about literal matching stays true.

In CountDataTypeComments, the branch for empty text declares asciiCount through doubleCount as 0. It adds them into totalCount and writes totalCount.ToString() to labelTotalCount. That result is always "0", so the nine declarations say nothing. I'll set labelTotalCount.Text to "0" directly and leave the per-type labels cleared to "". I don't want to route this through the non-empty branch's counting, because the comment makes clear that empty text skips matching on purpose. A test should check that empty input blanks every type label and shows "0" as the total, and that non-empty counts don't change.